Play tests that start a real match as the baby and the daddy cannot get through a whole round with our code-built prefabs. Play code reaches for parts that the host never builds. These are the daddy's senses trigger asset, the heart-restart minigame on the player HUD, the first on-screen control prompt, and the bot driver on each character. Hugs, pass-out and revive, and the prompts should all run as they do in the shipped game, without missing references. That way the baby and daddy play scenarios can be tested end to end.

Right now the host's registration step covers only the buffs and the special moves, and each of those is registered under a resources path. The character builder fills in the audio listener, the outline camera, the vitals UI over a detected baby, the buffs, the special moves and the skins. The HUD builder finishes after it wires up the pause menu. Nothing gives a character its AI, nothing gives the HUD a heart restart game, and the HUD's onScreenControls list starts empty. The daddy's senses trigger is probably loaded by path at runtime, and no such asset is registered. Once a match with a daddy runs past the first few frames, any of these can become a null reference.

For the senses trigger I'll follow the same pattern the special moves use. I'll register an EngineLoop.Asset under "Perks/Daddy/DaddySensesTrigger" that builds a GameObject with a SphereCollider and a DaddySensesTrigger component. The collider has isTrigger set, so it detects overlaps and doesn't push anything around physically. For the character, the AI becomes an "AI" child found through Scenes.Child. Prefabs.Slots then fills its serialized slots. I don't intend the bot to drive anything here, so I'll note in the doc comment that it stays idle. I still need to check that an AICharacter with filled slots and no one enabling it doesn't take over a player's inputs.

For the HUD I'll add a separate Hud method in this play-focused file and call it from the HUD builder right after the pause menu is set. Putting these parts inline in the menu code would mix play concerns into a builder that is about menus. The heart restart game must start inactive because it only opens when the daddy passes out. It gets a target area image with its own RectTransform anchored to the horizontal band from 0.45 to 0.55 of the height. It also gets a lightning effect wrapped in a ParticleSystemArray and a FJiggling_Simple component, which the game code probably reads. Prefabs.Slots then fills the rest before the game goes onto hud.heartRestartGame. The on-screen control is a "Control" child under the existing onScreenControls object. Its slots are filled with "sprite" passed along, and it is appended to the list.

One edge case is that Prefabs.Slots may try to overwrite fields I've already set by hand. I need to confirm that it only fills empty slots, or that the values I set survive. Another is adding a RectTransform to an image object that may already have one. That depends on how Scenes.Child creates UI children, and it still needs a look.

The new play tests should pin this down. A match started with a pad player as the daddy should let the daddy detect the baby, wave and hug. It should let the baby drown with the damage counted. It should also take the daddy through pass-out and revive, where the heart restart game is expected to open only at pass-out. Characters should come up with a non-null myAI that leaves the players in control.